The personal data screen (with family) still refers to the insurance-group dictionary under the old DRAMERO name. The dictionary program and its table model are now named after ZUS, the real social insurer, so this screen no longer lines up with them. It has to follow the rename or it will stop building against the renamed dictionary.

When this is done, the screen should behave exactly as it does today. It should still look up the insurance title code and its name, refresh the link, and open and close the dictionary window, just under the ZUS naming users and maintainers expect.

In `Dane_osobowe_z_rodzina_PR`, link 161 is the insurance-group lookup, and the screen handles it like its other dictionary links. It builds a table object for the link. In setup it limits the fields to `Kod_tytulu_ubezp_DRAMERO,Alpha_2`, filters on `Kod_tytulu_ubezp_DRAMERO = @Kod_tytulu_ubezp_DRAMEROMin`, orders by key 1 and stores the result in `DataSource161tableSLOW_grupy_ub_DRAMERO`. It updates the link in both update blocks and calls `ResetIdentity` on it during teardown. Beside the link it keeps a code variable `v_gr_u_DRAMERO_KOD`, which it resets, and a found flag `field_v_znal_gr_ub_dramero`, which it starts at false. A child program handle, `ProgSLOW_Grupy_ubezp_w_DRAMERO`, is terminated and has its form closed alongside the other dictionary programs.

The trigger is the rename of the dictionary itself. The dictionary's own steps, such as the delete, confirm, save and browse programs, now live under `ZENRIVAN.SLOW_Grupy_ubezp_w_ZUS`, and the delete, save and browse steps work against `ZENRIVAN.Model.TableSLOW_grupy_ub_ZUS`. Every reference here to the DRAMERO type and program therefore has to move, or this screen stops compiling.

I'm doing a plain rename of every identifier that carries the old name: the link field, the data source, the code variable, the found flag and the program handle. The `//{..} INFILE` trailing comments get the same treatment so they keep matching the field they describe. I could keep the old local names and only swap the type, or add a thin alias class under the old name. Both would leave the screen describing itself in terms nobody uses any more, and the half-renamed names would mislead whoever reads this next. Nothing outside the screen should depend on its private field names, so renaming them carries little risk. The declarations and any form bindings elsewhere in this file still need a look so they change in step.

The string literals are the delicate part. `SetFields` and `SetWhereFilter` pass the physical column name and the parameter name as text, and the compiler will not catch a mismatch there. I'm leaving `Kod_tytulu_ubezp_DRAMERO` and `@Kod_tytulu_ubezp_DRAMEROMin` as they are, because this task renames code identifiers and not the schema. The dictionary's model now exposes `RegisterKod_tytulu_ubezp_ZUS`, though, so I still need to check what column name that model maps to. If the model now points at a differently named column, these strings have to follow it, or the lookup will silently find nothing.

Beyond these references, anything else that opens the dictionary program or uses the old table type has to move too. That probably includes the spot in this file that starts the child program, and other screens that use the insurance-group lookup. The other links (tax offices, education, professions, health funds, disability groups) and the defaults such as the emeryt/rencista field stay exactly as they are.

A test should confirm that the project builds and that the screen behaves as before. Entering a known insurance title code should fill in its `Alpha_2` name and set the found flag, and an unknown code should leave the flag false. Resetting the record should clear the code and the flag. Saving a record should still run the link update without errors, and closing the screen should also close any open dictionary window. A quick search for leftover "DRAMERO" identifiers would show whether anything was missed, though hits inside the SQL strings still need the column check above before they count as misses.